When an authentication background operation finishes, whether the completion callback fires depends on the worker's cancellation state when the completed handler runs. It should instead depend on whether the work itself actually ended in cancellation. That way the callback reliably reaches callers for finished work and is reliably suppressed for cancelled work.

Right now m_objBackgroundWorker_RunWorkerCompleted checks m_objBackgroundWorker.CancellationPending and only invokes m_CallbackFunction when it is false. That flag reflects the worker's state when the completed handler runs, not how the DoWork handler actually ended. A cancel request that arrives after the work has finished probably still suppresses the callback. Meanwhile, the DoWork handler never sets e.Cancel, so the RunWorkerCompletedEventArgs never reports cancellation at all.

I'll make the DoWork handler record the outcome by setting e.Cancel from CancellationPending at the end of its work. The completed handler will then test e.Cancelled, which is the standard BackgroundWorker pattern and takes its answer from the work's outcome rather than from the worker flag. One edge case needs a look: if DoWork throws, e.Cancelled may not be reliable. That path probably still needs a check. A test should pin down that the callback fires on normal completion and does not fire when cancellation was requested during the work.